Payment history records lose their details. A purchase stored through the payment history only keeps its generated ID, so the RFC it belongs to, the concept, the amount and the modification date never reach the database. Nor can they be read back. Payments need to persist and load with these fields so purchases can be audited per company.

The HistoricoPago entity in Core.DAL maps only the identity column ID. When InsertaHistoricoPagos submits one, LINQ to SQL writes just the row and its ID, and nothing else about the payment. Queries cannot filter by RFC or read Concepto and Monto either. I need to map the table's RFC, Concepto, Monto and FechaModificacion columns. They get the same storage-field style and UpdateCheck.Never as the other non-key columns around it. The types follow the schema: RFC as NVarChar(13), matching the company key. Monto is a non-nullable decimal and FechaModificacion a non-nullable DateTime, so callers must set a date, or the default DateTime will likely be rejected by SQL Server's datetime range.

The same gap exists in sibling entities like MovimientosUsuario, InfoCancelacion and the DAL33 Empresa, so those get their columns too. The test should insert a payment with RFC, concept, amount and date and read it back by RFC through the data context. It should assert the concept and amount, and check that the stamp movement recorded its NumTimbres.